The transaction that builds the global search screen's model declares Input and Output but never fills them. A caller opening the search screen gets nothing back: no list of searchable system object types and no user folders. The search screen needs both. The type list sets the search's default scope, and the folders are the user's extra folders for the requesting screen.

Right now InitGlobalSearchModelBusinessTransactionGenerated is an abstract BusinessTransaction. It exposes Input and Output but has no ExecuteInternal override, so running it never fills Output. Its sibling for company business cards has the same gap. I plan to give this class an ExecuteInternal that always creates a fresh Output with an empty SystemObjects list. It then asks SystemObjectGenerated.Repository.GetSystemObjectsThatAreVisibleIn(true, null) for the objects visible in the global search. I'm assuming the true/null arguments select global visibility, and I still need to check that against the repository. For each object I add a KeyValuePair whose Key and Value are both the object's Name, since a search scope is identified by name. The repository might return null, so I guard against that and leave the list empty rather than throwing. ExtraFolders comes from Folder.Repository.GetFoldersByUserCode, using the current user code, the login company code and Input.ControllerScreenCode.

I'm putting the override on the base class because the header comment says it declares Input and Output but does not override ExecuteInternal. That comment needs updating so it no longer says ExecuteInternal is absent. Business cards gets a matching minimal override that leaves its output empty. For tests, I want one that inserts a SystemObject with ShowInGlobal set and checks that its name appears as both key and value in SystemObjects. A second test should confirm the business-cards response is non-null with a null Card.